When the decompression routine in SharpZipAdapter gets truncated or incomplete compressed input, it loops forever. It never reaches the stream end marker, and the calling thread hangs. Such input should fail fast with a clear error that callers can catch.

The method sets the whole input on the inflater and keeps calling Inflate into a 1024-byte buffer while IsFinished is false. Each result goes into a MemoryStream. The existing comment already admits the flaw. If the data ends before the end-of-stream marker, Inflate keeps returning 0, IsFinished never turns true, and the loop spins without end. The same happens if the stream asks for a preset dictionary, because the method never supplies one.

I'll detect the stalled state inside the loop. The sign is a zero-byte result while the stream is not finished and the inflater reports IsNeedingInput or IsNeedingDictionary. In that case I throw InvalidDataException, which suits corrupt data. I don't treat got == 0 alone as an error, because Inflate can probably return 0 for a call that does make progress. Checking the need flags keeps those cases working. I'll also update the comment.

Tests should cover three cases. A valid stream still round-trips. A stream cut off before its end throws InvalidDataException rather than hanging. A stream that needs a dictionary also throws.